Muting music while a fade-in is running doesn't hold: the track starts playing again on its own. Also, if a fade-out happens while muted, unmuting resumes the track silently. Mute should be respected throughout a fade, and unmuting should always bring the music back at full volume.

The fade coroutine waits a frame, then calls _audioSource.Play() whenever it is a Fade.In and the source isn't playing. That is meant to start playback after the first frame and to recover if something else stops the source. But mute also stops the source, so the loop treats a mute as an interruption and restarts playback. I will add a check on Configuration.IsMute to that condition. That way the fade keeps running but doesn't restart a muted source. I won't abort the coroutine on mute, because volume bookkeeping should still finish.

The second problem is in the mute-toggle branch. When !Configuration.IsMute && _isMuteLast, the code just calls Play(). If a fade-out ran while muted, volume may still be at 0, so unmuting plays nothing you can hear. Setting _audioSource.volume to 1f before Play() fixes that. A test should mute mid fade-in and check isPlaying stays false. It should also fade out under mute, then unmute, and expect volume 1 and playback.